When a form entry is converted to its transfer object for upload, the device and user that captured it are left blank. The server can then not tell which user or device submitted an entry. Each uploaded form entry should carry the current signed-in user's id and that user's device identifier.

Today the form entry model builds its DTO in ToDTO from its own fields: provider, form, screen key, location, start time and so on. Nothing fills DeviceId or UserId, so entries reach the server without them. Those two values do not belong to the entry itself. They belong to whoever is signed in on the device, so I'll read them from AppConfig.User at conversion time and use its Id and DeviceIdPlain. I'd rather not add new columns to the stored entry. This assumes a user is set whenever entries are converted, which holds for the upload path, though a null user would throw. That path probably needs a look.

The data test now has to set a user before calling ToDTO. I'll build an AppUser with Id 3, call Initialise with a secret, and register it through AppConfig.SetUser. Then I'll assert that the DTO's UserId and DeviceId match 3 and user.DeviceIdPlain. The service test should also check that the JSON the server holds has DeviceId equal to the current user's DeviceIdPlain.